The project does not build: a tank-fire call to the battle-effects muzzle blast passes named arguments that match none of its parameters. Callers also have to supply ground-dust and ground-height values they often lack. Muzzle blasts and explosions should accept simple calls.

Today MuzzleBlast takes pos, dir, scale, withGroundDust and groundY, and Explosion takes pos, radius, nuke and groundY, all required. The tank-shell firing code calls MuzzleBlast with aloft: true and terrainY: g. Neither name exists on the method, so the compiler rejects the call. Other calls there also use named arguments (applyMapTextures, laser, maxRange), so I'll make them positional too and stop depending on parameter names. Separately, I'll give the trailing parameters defaults: withGroundDust and nuke become false, and groundY becomes float.NaN, so a caller with no ground height can simply leave those out.

NaN is a risky default. I still need to check how both method bodies use groundY. Explosion probably places the scorched ring from it, and a NaN there could put effects at invalid positions. MuzzleBlast probably reads it only when withGroundDust is set, but I should confirm. I also want to check that true at the tank call really means "add ground dust", because the old name was aloft. A test should fire a tank shell and set off a plain explosion with the defaults, and check that no effect lands at a NaN position.